Several source files under SuperADMINISTRADOR.Web.Models and nearby carry many `using` directives for namespaces nothing in them uses, plus a few unused `SessionManager` fields. This clutters the files, hides real dependencies and keeps stale references alive. Those dead imports should go, with no change in behaviour.

This file imports several namespaces that nothing in it appears to reference: SuperADMINISTRADOR.Core.Exceptions, VelleLio.Base.Configuracion, VelleLio.Base.Log, VelleLio.Infraestructure.Validation, SuperADMINISTRADOR.Core.Interfaces, Microsoft.Web.Administration, SuperADMINISTRADOR.CFDI.Core and VelleLio.CFDI.Core.CFD.ComplementoPago33. The others, such as VelleLio.Base.Excepciones, System.Collections, VelleLio.Base and VelleLio.Infraestructure, stay because the code probably still uses types from them. I'm only pruning directives, not rewriting code, so behaviour can't change. The same cleanup runs across the sibling ServiciosVenta partials and other model files, where I'm also dropping unused `sm` SessionManager fields.

The main risk is an extension method or a type that resolves only through one of these imports. The other risk is a name that becomes ambiguous, or stops being ambiguous, once a namespace leaves scope. Exceptions are a likely spot, because both VelleLio.Base.Excepciones and SuperADMINISTRADOR.Core.Exceptions were in scope. The check is a clean build with no new errors or warnings. No new test is needed beyond the existing suite passing.